The text-drawing code in the label editor item classes is hard to read and gives compiler warnings. Some locals are declared and never used. A size is built in a temporary only to be returned on the next line. Several variable names say the wrong thing. The array of wrapped lines is called `oneStr`, a circle's radius is called `AcRadian`, and a row counter ends in `Col`. I want these cleaned up so the names match what the values are and the warnings go away. Nothing a user sees on a label should change.

In the text item's measuring loop and in the per-character vertical drawing loop, each pass reads `char code = str[i]` and then never uses `code`. It only works with `sFind` from `Substring`, so I'll drop those two declarations. The measuring method also stores its rounded result in `returnSize` and returns it straight away, so I'll return the new `Size` directly. The rounding, `(int)(x + 0.5)`, has to stay exactly as it is.

`DrawVerticalString` and `DrawHorzString` both take the output of `SplitString` into `string[] oneStr`. That array holds the wrapped lines, not one string. I'll rename it `lines` in both methods. Each method uses it in two loops, one that sums `allHeight` and one that draws, so all four uses need the new name. Missing one breaks the build, which is a benefit here because the compiler will catch it.

The same kind of cleanup fits the neighbouring item classes. In the circle-text code, `AcRadian` holds a length, the average of the outer radius and the inset radius, so I'll call it `AcRadius`. `marginContainer` becomes `innerRadius`, and I'll update the comments that name it. `AcRadian_i` is declared but never used, so it goes. The `(float)` casts on `preStrWidth.Width` and `strSize.Width` add nothing, because both are already float. In the table code, the row counters become `iFixedHeightRow` and `iNoFixedHeightRow`, and `xWidth`/`yHeight` in `GetCellRectangle` become `left`/`top`, since they are positions.

None of this should change behaviour, so the test is that output stays the same. I'd render horizontal text with a blank line in it, vertical text in both `GdiVerticalFont` modes, and circle text at a non-square aspect ratio. Then I'd check the pixels match what the current code draws, and that table cell rectangles match when both fixed and unfixed rows and columns are present.